The microcontroller enum in the STM flash loader model has its F730 entry misspelled, with an extra "3". It no longer matches the "STM32F730" text that UpdateFirmware and IdentifyMcu compare against, and a comment exists only to warn about the mismatch. The entry should read as the real part number so the name and those strings agree and the warning can go. While in these methods, the process and input-writer locals should get names that describe the programmer invocation instead of leftover generic names. Programming behaviour must stay the same.

The Microcontroller enum has two members, STM32F750 and STM332F730. The second one carries a stray "3". The summary comment above the enum says this name differs from the "STM32F730" string that UpdateFirmware and IdentifyMcu compare against. So the code already admits the mismatch and asks each reader to remember it. It is probably harmless only as long as nothing turns the enum value into text and compares that with the chip string. Once someone does, the F730 branch silently stops matching. That makes this a trap, not a style issue.

I am renaming the member to STM32F730 and deleting the comment, because the only thing it records is the bug. I could have left the enum alone and added a mapping from enum to chip string in the comparing methods. But that builds a workaround on top of a typo, and the enum would still show a part number that does not exist. The member keeps its position, so its underlying integer value stays the same. Anything that stores or passes it as a number keeps working. Anything that refers to STM332F730 by name will stop compiling, and I still need to look for those references across the project and update them. I also need to check whether the old name was ever written out as text, for example into settings or logs, and then read back with Enum.Parse. A persisted "STM332F730" would fail to parse after the rename and would need handling.

The second part is naming cleanup in the three methods that run the programmer: the write path, the identify path and the erase path. The write path calls its process outputWindowProcess, the others call theirs myProcess, and all three call the standard-input writer myStreamWriter. None of these names says what the object is. I am naming them programmerProcess and programmerInput in all three so the methods read alike. Each is a local declared inside its own method, so using the same name in each method does not clash.

In the same places I am replacing new DataReceivedEventHandler(SortOutputHandler) with a plain method-group subscription. The compiler builds the same delegate, so this changes nothing at runtime. Everything else in these methods stays as it is. That includes the ProcessStartInfo setup and arguments (port, "-e all", the write to 0x08000000), resetting sortOutput and programmingData before each run, starting the process, closing the redirected input at once so the tool sees end of input, reading output asynchronously through SortOutputHandler, and waiting for exit before logging or returning programmingData. The existing comments about input closing, asynchronous reads and the joined-output match in IdentifyMcu still describe the code correctly.

Some edge cases are worth keeping in mind. The identify method depends on output lines being joined with no separator, and the renaming does not touch that. Any switch or dictionary keyed on the enum keeps working once its references are updated. The related change in the FTDI error handler, which swaps string literals for the module's error definitions, is the same kind of cleanup. It removes duplicated literals that can drift, and it needs no follow-up from this file.

A test should check that Microcontroller.STM32F730.ToString() equals exactly "STM32F730", the text the firmware and identify paths compare against. That keeps the typo from coming back unnoticed. It should also check that each of the three programmer methods still returns only the output of its own invocation, which shows the reset of programmingData survived the renaming.